The host tests repeat the same guest sign-up walk-through in several places. That walk-through is: click the guest login button, dismiss the creative-scene notice, type a nickname, pick a country flag, confirm, and dismiss the "pick your first character" notice. When the login flow changes, every copy has to be fixed by hand, and the copies can drift apart. The sign-up should be written once and shared by every test that needs a freshly registered guest.

The login helper in this file does everything in one body. It loads the login level if needed and clicks Login_Btn_guest_no. It then waits for the creative scene and its notice, types the nickname into the textfield, and picks flag/5. It waits for gi.isOnline with the notice showing and dismisses it. Then it employs a character through Btn_Employ_no and gui/Btn_Yes_no and runs until the main level loads. Two other tests, the J1 and J8 scenarios, copy the sign-up part almost verbatim with their own nicknames ("J1Maker", "J8Dragger"). They stop in the creative scene because they go on to click specific characters such as Johnson_s or Willis_s instead of Btn_Employ_no.

So the split point is right after the final Popup_Bg click. I'll move that sign-up part into a static helper that takes game_info and the nickname. The existing helper will call it and then do the employ and main-level steps. The other two tests will call it in place of their copies. A single helper that also employs would not fit them, since they need to stay in creative. The existing helper only reaches the guest button on a device without a saved guest, and the other tests move the saved file aside first, so the helper can assume that state. No new test is needed. The existing login path and the J1 and J8 scenarios should still pass unchanged.